Two data-access methods build SQL text by pasting caller-supplied strings straight into the statement. One is the valve patrol insert, where the hashtable keys become column names. The other is the fire plug feedback method, where a comma-separated field list and a matching value list are spliced into the query. Malformed or unexpected input in these strings currently reaches the database unchanged and can alter the statement. Both methods should reject anything that is not a plain column name or a plain literal value list. They should fail early with their usual -1 result and leave the database untouched.

In the valve patrol method, the loop over the `valvePatrol` entries already passes each value as a named parameter ("VALUE" plus an index, length 4000). The key, however, is appended to `strKeys` exactly as given. In the fire plug feedback method, `fedBackField` and `fedBackDetail` are free-form strings. The method then goes on to look up CHECKUSERID from FIREPLUGPOINTS, and probably concatenates those two strings into an insert or update further down. Columns cannot be bound as parameters. The detail string already arrives as a preformatted SQL value list, so I can't parameterize it without changing the method's contract and its callers. The practical fix is to check the shape of these strings before any SQL is built.

For column names I want a strict rule. The name must be non-blank and contain only letters, digits and underscores after trimming. Trimming matters because callers likely write "A, B" with spaces after commas. Splitting `fedBackField` on commas and checking each piece also catches empty segments, such as a trailing comma. I guard a null field list by treating it as empty, and that fails the check.

The value list needs a small scanner instead of a regex, because quoted strings may contain commas and doubled quotes. Each element is one of three things. It can be a single-quoted string, optionally with an N or n prefix, where '' is an escaped quote. It can be the keyword NULL, compared without regard to case. Or it can be a number that decimal.TryParse accepts with NumberStyles.Float under the invariant culture. The invariant culture keeps a comma from ever being read as a decimal separator, and that is why System.Globalization is needed. After each element only whitespace and then either a comma or the end of the string may follow. An unterminated quote fails. So does text after a closing quote, such as 'a' b, and so does a blank list.

On failure both methods return -1 before running any query. The field check and the value check come first in the feedback method, before the CHECKUSERID lookup. In the patrol loop I check each key as I reach it. I don't check that the field count matches the value count, because the database will reject a mismatch on its own.

Tests should pin down several cases. Normal inputs still work, including spaces after commas, N'...' strings, embedded commas and doubled quotes inside quotes, negative and exponent numbers, and NULL. Keys or fields with spaces, quotes, semicolons or brackets return -1. So do value lists with bare words, trailing commas, unclosed quotes or content after a closing quote. In each rejected case no statement should be executed.